In the chat send routine, the local holding the profanity-filtered message is named `awayWord`, which says nothing about what it contains. Readers have to trace the code to see it is the filtered text. Rename it so the name describes its contents. Behaviour must stay exactly the same.

The send path takes `msgString`, which in the private-chat branch comes from stripping NGUI symbols from `PrivateInput.text`. It runs that through `BadWordFilter.Filter` with '*' as the mask character. The result goes into `awayWord`. The method checks that value with `string.IsNullOrEmpty` and shows the "请输入聊天信息." popup if it is empty. Otherwise it puts the value into the `Message` field of a new `ChatMessageObj`. The name `awayWord` is unclear and does not say that the value is the filtered message. That makes the empty check and the message assignment harder to read.

I'm renaming the local to `filteredMsg` and keeping the logic as it is. The variable is scoped to this method, so only its uses here change. Nothing else is touched: the filter call, the comment about empty or all-symbol input, and the rest of the `ChatMessageObj` initialiser stay the same. A test, if any, should confirm that the popup still appears for empty input and that `Message` still carries the filtered text.